When I play-test a level from the stage editor and clear it, the store-review prompt can appear if the level number is at or past the configured review level, and the iOS native review prompt can appear in the same way. A designer testing levels should never be asked for a review. The review prompts should appear only after clearing a level in the normal classic game.

On a clear, GameManager shows popupClear and then checks for review prompts. The first branch checks only that GameData.stage is at or above FirebaseManager's REVIEW_POPUP_LEVEL and that the stored KEY_REVIEWED_ID differs from REVIEW_POPUP_ID. The iOS branch checks the platform, REVIEW_POPUP_IOS_NATIVE_LEVEL, the stored native ID and the OS version. Neither branch asks where the player came from. An editor play-test sets stage too, so testing level 20 clears into a review popup. The simplest fix is to gate both branches on GameData.currentScreen being GameScreen.ClassicGame. I'd rather gate on the mode we want than exclude the editor, so any other mode also stays silent by default. I put the check first in each condition so the native branch also skips the OS-version parse outside classic play. I still need to confirm that currentScreen is really ClassicGame during normal play and something else during an editor play-test.

The editor test drags the stage list to level 20, which is a review level. It zeroes the first three color targets, plays, clears the level, and asserts that popupClear appears. It also types an out-of-range value into inputHard. In EditorUI that handler writes to stageLists without a key check, so I'm adding a ContainsKey guard there so the test doesn't throw.